Converting RGB to HSV gives a negative hue for colours where red is the strongest channel and blue is stronger than green, such as (200, 50, 100). Hue should always fall in the range 0 to 6. Otherwise these pinks and magentas come out wrong, and converting them back to RGB probably does not return the starting colour. The round-trip test should also cover such a colour.

In RGBToHSVConverter the hue is built from the difference of the two non-major channels divided by the chroma (temp), plus 2 * majorIndex. The result is then folded with h %= 6. When red is the major channel, majorIndex is 0 and the offset is zero, so the fraction alone decides the sign. If blue exceeds green the fraction is negative. C#'s % keeps the sign of the dividend, so h %= 6 leaves it negative. For (200, 50, 100) the chroma is 150 and the hue comes out as -1/3 where it should be 17/3. Adding 6 before taking the modulus fixes this. The fraction always lies between -1 and 1, so h + 6 is always positive and the result lands in [0, 6). It is a one-line change and needs no branch. Saturation (temp / v) and value are unaffected.

The existing round-trip test uses only colours with non-negative hues, so it never reached this case. I'll add Rgb(200, 50, 100) as a fourth pixel and pass a width of 4. After conversion the test should expect hue 17/3, saturation 0.75 and value 200. Converting back should give 200, 50, 100 again, which checks that HSVToRGBConverter handles a hue near the top of the range.